The RawBlob touch-queue code in the multitouch client uses single-letter or throwaway names: constructor parameters `a` and `b`, a queued item called `obj`, a count called `c`, and a local `la` that only copies `lastAction`. Anyone reading the move-collapsing queue or the input-ordering check has to keep working out what each name means. The names should say what they hold, so that the action code, the new-action flag, the raw touch and the queue length are clear at a glance. Behaviour must not change at all, because the touch-event ordering and move-coalescing logic depends on it.

RawBlob's full constructor takes `int a` and `bool b` and assigns them to `body.action` and `isNewAction`. Nothing in the signature says which is which, so callers and readers have to look at the body to find out. QueueRawTouch takes a `ref RawBlobStruct obj`, sets `lastAction` from it, and reads `waitingList.Count` into `c`. When the last queued entry and the incoming one are both TouchMove, it overwrites the last entry. Otherwise it appends. The dequeue method copies `waitingList[0]` into a local `obj`, copies its x, y, w, h and action into `body`, removes the item from the head of the list and returns it. CheckInputBlob copies its `lastAction` parameter into `la` and then switches on `la`. That copy does nothing.

The fix is a pure rename. The constructor parameters become `action` and `isNew`. The queued and dequeued struct becomes `rawTouch` in both methods, `c` becomes `count`, and the switch uses `lastAction` directly. I am not restructuring the logic or adding helpers, because the aim is readability without any risk to the coalescing rule: consecutive moves merge, downs and ups never do. I keep the names `isNewAction` and `lastAction` on the class. Giving a parameter the same name as a field would mean adding `this.` to its assignment, so I use `isNew` for the parameter. `this.body.action = action` is fine because the field goes through `body`. In CheckInputBlob, the parameter `lastAction` hides the instance member, but the method is static, so that does not matter.

C# parameter names are visible to callers that use named arguments, so the renamed constructor and QueueRawTouch parameters could break call sites that write `a:`, `b:` or `obj:`. That still needs a search across the project. Positional callers are unaffected. The `ref` modifier stays on QueueRawTouch, so call sites that pass by ref keep compiling. The parameterless constructor still chains with positional arguments `(-1, 0, 0, 0, 0, TouchUp, false)` and needs no edit.

Existing behaviour is what tests should pin down, and they should pass the same way before and after the rename. Queuing two TouchMoves in a row leaves one entry holding the second move's coordinates. A down followed by a move, or a move followed by an up, leaves two entries. Dequeue returns items in FIFO order and updates `body`. It returns null when the queue is empty. CheckInputBlob with `lastAction` TouchDown accepts only move or up.